The desktop button test builds its window ad hoc inside the application's Opening event. It never exercises the usual pattern of a user-defined Window subclass that wires up its own controls in a constructor and closes itself. When the test fails, it also gives no clue why the VM run did not return Ok. It should cover that pattern and report the VM's error on failure.

Right now the WindowWithButton script puts everything on App. App holds OkButton and MainWindow as properties, builds a plain Window in Opening, sets its Title, adds the button, attaches the Pressed handler and calls Show. The handler then closes MainWindow. That covers events and AddHandler, but not inheritance from Window. It also never tests Super.Constructor(), Me on a subclass, or a handler method on the subclass calling Close on itself. Those are the paths real desktop programs use, so I am moving the window logic into a MainWindow class that inherits Window. Its Constructor calls Super.Constructor() first, so the native window exists before Title and AddControl run. Opening then only creates a local MainWindow and shows it.

The handler uses Self.Close(), and whether the language treats Self the same as Me probably still needs a check. A bare Assert.Equal on InterpretResult only says the result was not Ok. I am switching to Assert.True with vm.LastError as the message so a failure shows the runtime error. The test should still require the output to be "pressed OK" after the click.